The visit zones document lists the focused zone's details and its start and end points, but it has no organizations tab. Setting its caption does nothing, and asking to show or hide it does nothing either. Users need to see which organizations a visit zone is assigned to, just as they can for other documents. The tab's caption and visibility should also respond like the other tabs.

Right now VisitZoneMasterDetailsView hands ComposedMasterDetailsView four views: the list, the details, and the entry and exit access point lists. TabEndVisitPointsText writes to TabGroup.TabPages[2], so the detail tabs are indexed from zero in the order the views are passed. TabOrganizationsText has an empty setter and ToggleOrganizationsTab has an empty body, both noted as belonging to a tab this view lacks. The presenter calls them anyway, so nothing happens. The fix is to pass one more detail view, CommonOrganizationAssignedListView, after the exit points list. It becomes the fourth tab, TabPages[3]. The caption setter then writes that page's Text. The toggle sets its Visibility to LayoutVisibility.Always or LayoutVisibility.Never, which needs the DevExpress.XtraLayout.Utils using. I'm reusing the common list rather than writing a visit-zone-specific one. The fire protection and alarm system terminal views are moving to the same shared list, so this keeps things consistent.

The index has to match the order of the constructor arguments. If someone reorders them, the wrong tab gets renamed or hidden. Whether the common list filters by the focused visit zone probably depends on the presenter side, and that still needs a look. The document tabs test should show that the visit zones document lists the organizations assigned to the focused zone, alongside its start and end points. It can do this by giving the zone a tenant through an OrganizationObject link.